The main window has no way to reach member-company management. Operators who need to look up a member company (회원사), edit its details, register a new one, or check its orders cannot do it from the menu bar. I'd like a visible top-level menu entry labelled "회원사관리" that opens the member-company screen. The screen should show only the logged-in branch and the branches under it. This matters because company setup is routine work, and right now it has no entry point from the main window.

The main form's menu strip has a run of placeholder items, toolStripMenuItem7 through toolStripMenuItem12. Each has only a Name and Visible = false, so they take a slot in the Items.AddRange list but never appear. The real entries, such as mnuOrder and mnuExit, have their own names, text and click handlers. Nothing in the menu leads to the member-company screen, so the need is a missing entry point rather than a bug.

I'll repurpose toolStripMenuItem9 rather than append a fresh item. It already sits in the AddRange sequence, so using it keeps the menu order stable and leaves the other placeholders alone. I'll rename it to mnuCompany everywhere: the construction, the AddRange entry, the property block and the field declaration. I'll drop Visible = false, give it the text "회원사관리" and a size, and wire Click to mnuCompany_Click. A rename missed in any one of those places would fail to compile, so all four need to change together.

The handler doesn't exist yet. I have to write mnuCompany_Click in the form's code-behind. It will probably create and show FrmCompany the same way the existing menu handlers open their screens, but I still need to check whether they open forms modally, modeless, or as MDI children, and match that. FrmCompany does its own scoping, limiting the list to the logged-in branch and its sub-branches. The menu item therefore only has to open the form and doesn't pass any branch code. The order drill-down, FrmOrderflus, is opened from within FrmCompany with p_bran set, so the main menu is not involved there. The existing FrmCompanyTests open FrmCompany directly after logging in. A useful addition would pin down that the main form's mnuCompany is visible, carries the text "회원사관리", and that clicking it opens an FrmCompany instance.